The notification types that panels use to talk to each other have grown inconsistent names: some carry server prefixes, some use pinyin such as ShowDiBu and GuanbiJiuGuan, some are all caps, and the same event often goes by different names in different panels. This makes it hard to tell which sender reaches which listener, and easy to wire a panel to the wrong event. The world FB panel, like the others, should use one clear, consistent name per event.

Today WorldFBPanel listens for RES_AttackNode, RES_FBAwardChange and RES_UpdateRoleInfo. When it appears, it sends ShowDiBu with false and GuanbiJiuGuan with a ShowInfo(true). Other panels use their own spellings for what look like the same events. PopResultPanel listens for UPDATE_ROLE, and WorldIslandGroup and PopFightPanel use World_AttackNode and Battle_AttackIsland. The pinyin names also give no hint of what the event does; from how they are sent, ShowDiBu probably toggles the bottom menus and GuanbiJiuGuan the resource bar.

I am giving every event one descriptive name with an On prefix and pointing each panel at it. In this panel that means OnWorldNodeAttack, OnWorldFBAwards, OnRoleUpdate, OnShowMenus and OnShowResource. I could keep the old members as aliases instead, but then the duplicate names would remain, and the confusion I want to remove would stay.

The risk is where old names collapse into one. Role updates, node attacks and the resource-bar toggle each now share a single type across several panels. If those old members were distinct values before, some listeners will start hearing events they did not hear until now. So I need to check every sender of each merged type. Their payloads must suit every handler. For example, OnShowResource takes a ShowInfo both here and in PopResultPanel, and Action_UpdateRole must accept whatever OnRoleUpdate carries. The enum itself and all senders in the other files also have to move at the same time. A test should open this panel and confirm three things: the resource bar is shown, the menus are hidden, and a node-attack, award or role-update notification still reaches its handler exactly once.